The Kramers–Kronig tab of the analysis view charts the wrong quantities. The upper chart plots KK frequency data against ImZ and ReZ/ModZ, and the lower chart plots them against ImZ and ReZ/Phase. Users expect the usual KK check instead: measured Z' and −Z'' against log frequency, each with its KK counterpart overlaid. The empty-state axes should match, so the test can be read from the charts at a glance.

Right now both KK plots are built by PlotDataVSOriginal from two requests each. The first plot takes ImZ versus KramersKronigImZFreq as the line and ReZ versus ModZ as the scatter. The second takes ImZ versus KramersKronigImZContFreq as the line and ReZ versus Phase as the scatter. These pairings don't form a coherent validity check, and the empty placeholder shows the two KK frequency types as its axes. I want the top chart to show KKLogFrequency/KKZ1 as the line against measured LogFrequency/Z1 as the scatter. The bottom chart should show KKLogFrequency/KKNegativeZ2 against LogFrequency/NegativeZ2. I'm keeping the existing PlotDataVSOriginal structure and the axis linking rather than writing a new plotting path, because only the data types are wrong.

When there are no measurements, PlotEmpty should get KKLogFrequency and KKZ1. That call serves both plots, so the bottom chart's empty axes will say Z' rather than −Z''. That is probably acceptable, but worth a look. The export code in ExportHelper branches on DataTypeX, which is now LogFrequency for measured data and KKLogFrequency for KK data, so its headers and conditions have to move to the new types along with this change. A test should check that each KK plot's draw data carries these X/Y types and that the export still fills all six columns.